The game does not hold a player's progress across a restart the way a real run would. Variables and journal data that register after the profile has been read never get their saved values. Values of variables not live in the current scene are lost on the next save. Profile-layer options are not saved at all. The tests need a way to simulate a fresh run of the game against the same saved folder, so that this behaviour can be checked.

Today Scene.New always points GAME_DATA_PATH at a new GUID folder under the temp directory and resets engine statics, but it leaves StateManager's s_variables list and ProfileManager's s_currentProfile untouched. Once registration starts reading the profile lazily, with the first variable loading it and each one taking its saved value as it registers, a stale current profile or leftover variables would leak from one test into the next. So the reset has to clear both. That keeps a fresh scene behaving like a fresh process.

To test a restart I need a scene that reuses the saved folder. The round-trip test used to copy files by hand into persistentDataPath/Profile. Instead I let New take an optional restart flag that uses Application.persistentDataPath rather than a new temp folder. A default of false keeps every existing caller on an isolated folder. The test should pin down three things. A variable loaded on the title's first frame gets its value. A save made before the other variables register still keeps their lines. Options and the SFX volume survive. MenuTests probably also has to null the cached profile after writing a corrupt file.